On Windows the add-in bridge pipe is created as a byte-type pipe, only because Mono on Unix supports no other mode. The Windows side does not need that limit. A client there that expects a message-type pipe, for example one that switches its read mode to Message, probably fails against it. The Windows pipe should be message-type. Unix should keep byte mode and keep creating the pipe without a security descriptor. The per-user access rule, the instance limit and the one-line request protocol should all stay as they are.

`CreateServerPipe` has two branches. On Unix it sets up `unixListenerKeeper` once and then returns a fresh `NamedPipeServerStream` with `PipeTransmissionMode.Byte`, a limit of 4 instances, `PipeOptions.None`, 4096-byte buffers and no `PipeSecurity`. On Windows it builds a `PipeSecurity` that grants only the current user's SID a set of rights, including `CreateNewInstance`. It then creates the pipe with the same arguments, so it also uses `PipeTransmissionMode.Byte`. The doc comment justifies byte mode for both platforms by saying Mono supports no other. That reason only holds on Unix, but it is being applied to Windows as well.

The cause is simply that one transmission mode was chosen for both branches. On Windows, a byte-type pipe will not switch to message read mode; I expect Windows to reject a client that asks for it. So any client written against message semantics probably breaks on the Windows bridge. I'll check how the client side opens the pipe and sets its read mode before relying on that.

The fix is to pass `PipeTransmissionMode.Message` in the Windows branch only and leave everything else there unchanged: the access rule, the 4-instance limit and the buffer sizes. I won't refactor the two calls into one helper that takes a mode argument, because the Unix call differs anyway in having no security argument. I also won't move Unix to message mode. Mono doesn't support it, and the Unix listener-keeper arrangement depends on all instances sharing one socket, which I don't want to disturb. The doc comment needs rewording so that the Byte-mode remark clearly applies to Unix alone and sits beside the existing note about Unix having no Windows ACLs.

The main edge case is the server's own reading. `ReadLineWithTimeout` wraps `ReadLineAsync` on a `StreamReader` and throws a `TimeoutException` after `RequestReadTimeoutMilliseconds`. On a message-type pipe the stream still hands back bytes, so a line-based reader should keep working. If a client sends a request that spans several messages, the reader probably just sees a continuous byte stream, but I'll confirm there is no assumption about one read per message. I'll also check the response write path, since each write on a message pipe probably becomes its own message and a client reading message by message may care about that split.

Tests should pin down three things. On Windows the created server pipe is message-type, so a client connecting and setting `ReadMode` to `PipeTransmissionMode.Message` succeeds. A full request/response round trip through `HandleRequest` still returns the expected single-line reply. On Unix the pipe stays byte-mode and is still created without a `PipeSecurity`, and the keeper instance is still created only once. A Windows-only test guarded on `Environment.OSVersion.Platform` would keep the Mono run from failing on a mode it cannot create.